Right-clicking the buttons in the slicer's button panel does not reliably show the slicer's context menu. Every button, whichever of the two places creates it, should offer the same context menu, and its opening logic should run, so users get consistent right-click behaviour.

There are two places that build a popupButton and add it to StpButtons. The first also attaches a ToolTip; the second does not. Both only touch popupButton.ContextMenu inside a conditional block that hooks ContextMenuOpening to ContextFlyoutOpening. Nothing else sets a menu on the button, so depending on that condition a button may end up with no menu or a menu of its own. The slicer already keeps a shared rtContextMenu, probably built in Init with its opening handler attached there. So the simplest fix is to set popupButton.ContextMenu = rtContextMenu in both places, just before the button goes into StpButtons. Building a new menu per button would duplicate items and handlers.

Once the assignment is made, whatever the conditional block hooked onto the button's earlier menu no longer matters, because that menu is replaced. The block may be dead weight and is worth a look later. I should also confirm that rtContextMenu is non-null by the time these paths run. A test should check that every button in StpButtons, from either path, holds the same rtContextMenu instance, and that opening it triggers ContextFlyoutOpening exactly once.